When a bolt record has an empty line-number tag, its bolt spec and counts get written onto every continuation row of the pipe table, not just the group's first row. Bolt data should show only on the first row of each 管段号 group, whatever tags the bolt list contains.

In the loop that fills in bolts, each row's column 0 (管段号) is turned into a string and looked up in lstBolt by LineNumberTag. Continuation rows leave that column empty, and ToString on the null cell gives "". So a ceBoltSet whose tag is empty matches every continuation row, and each one gets 螺柱规格 and the counts. The fix is to check the cell before the lookup. When dt.Rows[i].IsNull(0) is true, foundBS is set to null and no lookup runs. I rely on continuation rows holding DBNull rather than an empty string. That is probably how the table is built, but I need to confirm it. Filtering empty tags out of lstBolt would also work, but the real point is that a row with no 管段号 has nothing to match. A null lstBolt still throws.

The test should add a bolt set with LineNumberTag "" next to the L2 set. It should then check that L2's first row gets M16×90 and that no continuation row shows M12×70.